When an interpreter call starts and the very first connection attempt hits a brief network hiccup, the call gives up and shows an error, even though trying again a moment later would usually work. A fresh call should quietly retry a transient failure a few times before reporting anything. A dropped connection during a call should keep going through the normal reconnect backoff. A hard refusal, such as not being signed in, a malformed reply or an unavailable service, should still fail at once. Separately, the relay's error kinds were renamed, and the interpreter's fatal-failure check must follow the new names.

`IsFatal` treats a `RelayException` whose `Why` is `Unauthorized`, `Malformed` or `Unavailable` as not worth retrying. `Message` shows the exception's own text for relay and Gemini errors, and the localized "翻译连不上" string for anything else. The relay's kinds now read `NotSignedIn` and `MinutesUsedUp` where `MingCaptionLeg` and the notes engine match them, so `IsFatal` has to say `NotSignedIn` or it will not compile. The rest of its meaning stays the same.

The bigger need is connecting a call. I want one path that mints a plan and opens the legs off the worker thread. The options and the plan together decide which legs to build. With `RemoteVoice`, their side gets a translation leg that carries audio. Otherwise they get captions: from the plan's `CaptionTranscriber` through the Ming leg, unless `mingOff`, and else from a Gemini leg on `CaptionModel`. With `Speak`, my side gets a leg too. Both legs connect together through `Task.WhenAll`. Each attempt mints a fresh plan, because a stale plan from a failed attempt may no longer be good. I bump `Mints` through `Post`, since that counter belongs to the worker.

On failure I close whichever legs were built, so a half-open leg never leaks. If the token is cancelled, the call is gone and I stop there. A first connect retries only when the error is transient, not fatal, and `attempt` is still under `StartRetryDelays.Length`. It waits that entry's delay and then tries again with the attempt count raised by one. I lean on the existing `IsTransient` for "transient", though I should still check what it accepts. A retry is a recursive call rather than a loop, because the depth is capped by the delay table and it keeps the body simple. Once retries run out, everything goes to the worker. A first connect or a fatal error calls `Fail(Message(e))`. A reconnect calls `ScheduleReconnect`, so the existing backoff handles it.

Cancellation has to be checked everywhere. A cancel during the delay returns quietly. A cancel after the legs connect but before the posted install runs must close both legs rather than install them. That is why the install re-checks `ct` on the worker. On a good install I set `them` and `me`. If the leg carries captions I create `captions` only when none exist, so a reconnect keeps the caption history. Then I move `State` to `Live`, reset `segmentStart`, log and `Emit`. Log lines carry names and counts only, in keeping with the log's purpose.

To make failures reproducible I add a `DebugFailConnects` counter that throws an `HttpRequestException` for that many attempts. Tests should check these cases:
- A first connect with fewer forced failures than the delay table goes live, with one mint in all, since a forced failure throws before the mint.
- More forced failures than that ends in `Fail` with the relay or fallback message.
- A `NotSignedIn` relay error fails at once with no retry.
- A failed reconnect schedules another reconnect instead of failing.
- Cancelling mid-delay or before install leaves no leg open and the state unchanged.